The sound toggle button keeps its tap cooldown in a field named `a`. The only explanation of what that field does is a comment inside OnMouseDown. Anyone reading Start, Update or the field declaration can't tell what it means. The field should have a name that says what it is, with no change to how the button behaves. This matches the renaming of vague flags in the other scene scripts.

In SoundButton, `a` starts at 1.0f. Update subtracts 0.1f each frame while it is >= 0. OnMouseDown ignores taps until it is <= 0, then resets it to 1.0f whichever way numberOfTouch flips. In practice it is a debounce, and only a comment in OnMouseDown says so. I'll rename it to `cooldown`. The comment then no longer needs to introduce the name with "a is a cooldown" and can say what the value does. I won't touch the logic. The thresholds, the step size and the reset value stay the same, so the timing of roughly ten frames is preserved. The PlayerPrefs "SoundBoolean" writes and the color and AudioSource handling stay as they are.

The field is private, so the rename stays inside this class, and there's no serialized state to migrate. I'm doing the same cleanup in DrawingTouch, BirdControllerCircle and SliderLR, where `d` and `p` are dropped and `empty` gets a clearer name everywhere but DrawingTouch. Because nothing changes in behavior, a test only needs to confirm it stays that way. Right after a toggle, a second tap a few frames later should be ignored. Once the cooldown has run down, the next tap should flip the state and write the opposite SoundBoolean value.